The enum option lists in the PA_11_1563_0101_5x2B device model create their items with the named arguments `v:` and `s:` for the raw value and the localized label. Those names tell a reader nothing, and they no longer match the parameter names of the `EnumListItem` constructor, which are now `value` and `label`. Every enum definition in this namespace should use the clear names so the device model builds and reads consistently.

Each enumeration here is built from `EnumListItem` instances. Every item gets a `position`, an integer code, and a `LocalizedString` label, all passed by name. The code and label are passed as `v:` and `s:`. In this file that covers four items: Off, Alarm, Warning and "Logbook entry only", with the codes 0x00008212, 0x00008213, 0x00008211 and 0x000000B9. The constructor's parameters are being renamed to `value` and `label`. C# binds named arguments by parameter name, so every call site that still says `v:` or `s:` will stop compiling. This is not a matter of style.

I could switch these calls to positional arguments, which would not care about parameter names. I keep them named because `position` is already named and the call sites are long and repetitive. Spelling out `value:` and `label:` also makes it hard to swap the code with the position by accident. Only the argument names change. The positions, hex codes, resource keys, GUIDs, English texts and descriptions all stay as they are, so the enum behaviour does not change.

The same rename has to reach every `EnumListItem` construction in this device model. That includes the flow-direction, actual-value, fail-safe, adjustment, verification-status and reset lists. Some of those other files use a different indentation and write the codes in decimal, but the edit is the same. The main check is a clean build with no `v:` or `s:` arguments left anywhere. A useful test would confirm that a sample list, such as this one, still maps each position to the same value and label key as before.